The result display form has toolbar buttons for family members, the materia medica for a remedy, and remedy information. Clicking them does nothing today. The same actions are available from the context menu, but users expect the toolbar to be a one-click shortcut. Each toolbar button should do exactly what the matching context-menu item does, including the window behaviour after opening the materia medica.

On FrmRSDisp, CmMnuFamily_Click calls FamilyInfo, CmMnuMatMed_Click calls MatMedLink, minimises the window and closes MyOwner if there is one, and CmMnuRemedyInfo_Click calls RemedyInfo. Each of these handlers is wired only to its context-menu item. The toolbar items TsbFamMembers, TsbMMRx and TsbRxInfo exist on the form, but no handler is attached to them, so clicking them has no effect. The simplest fix, and one that keeps behaviour identical, is to add each toolbar item to the Handles clause of the existing menu handler. I prefer this to writing separate toolbar handlers, which could drift from the menu versions. The handlers only pass sender and e through or ignore them, so a ToolStripButton sender is fine, but I should still check that FamilyInfo, MatMedLink and RemedyInfo don't assume the click came from the menu.

The same gap exists in the form's other partial files. Print, repertory, chart and copy need their Tsb buttons joined to the existing menu handlers in the same way. The preferences split button also needs a handler that toggles PnlPref. A test should click each toolbar button and check that it produces the same result as its menu item. For the materia medica button, that includes the window minimising and the owner closing.